Renaming a project folder or deleting a folder leaves stale entries in the filesystem service's cache of existing directories. The moved path and its subfolders, or the deleted folder's subfolders, stay cached. A later write into those paths then assumes a folder that no longer exists. The cache should match the disk after moves and deletes.

Today the directory branch of the move calls GetSafeDirPath on the new parent and then Directory.Move. It never touches existingDirectories, so the old path and every cached subfolder under it stay marked as existing. The delete path removes only the exact folderPath entry. Any cached child of a deleted tree survives. Writing a file into such a child later probably skips creating the folder and fails. ProjectPersister.Rename goes through the move and Delete goes through the delete, so renaming a project and then writing under its old name, or reusing a deleted subfolder, hits this.

I'll add one helper that removes the folder itself and everything below it from the cache, and call it from both places. For the match I use the folder path plus Path.DirectorySeparatorChar as a prefix, not a bare StartsWith. A bare prefix would also drop a sibling like "levels2" when "levels" goes. That only costs a re-check, but it is wrong. I don't add the new path to the cache after a move. It gets cached the next time it is used. A test should rename or delete a folder that has cached subfolders, then write into the old subfolder path and expect the folder to be recreated.